The preset-group enum names no longer describe what they point at. The member called Lifestyle actually maps to the travel resource ("sydalin_travel"). The second lifestyle group, the one behind "the_life_style", is stuck with the awkward name Lifestyle_2. Accent_AI breaks the naming style of its neighbours. This makes the preset storage code confusing and easy to wire up wrongly when groups are added or changed. Each member should be named after the group it really represents. What users see must stay exactly the same: group ids, display names and resource names.

Right now the storage builds its list of GroupPreset entries from SydalinGroupPresets values. It then uses two switches, one for display names and one for resource names, to turn those values into strings. Group 10 is built from SydalinGroupPresets.Lifestyle, and its display name comes from GetGroupDisplayName("Lifestyle"). In the resource switch, though, that same enum value returns "sydalin_travel". So the member is really the travel set that happens to be shown under a lifestyle label.

The Express-only block, guarded by IsSydalin && IsExpress, adds group 15 from Lifestyle_2, which resolves to "the_life_style". It also adds group 12 from Accent_AI, which resolves to "accent_ai". The root of the confusion is that the enum name follows the label and not the content. That is what forced the second, genuinely lifestyle group to take the _2 suffix.

I want to rename the members and leave the string mappings alone. The member that yields "sydalin_travel" becomes Travel. The member that yields "the_life_style" takes the now-free name Lifestyle. Accent_AI becomes AccentAI to match the PascalCase of members like AnalogStyle and BWBasic.

The other option the code invites is to leave the names and just add comments, or to change the returned strings so they match the names. Changing the strings would change which resources load, and that is exactly what must not move. Renaming keeps the ids, the "Lifestyle" display text on both groups, and every resource string as they are.

The risky part is reusing the name Lifestyle for a different value. Any place that still says SydalinGroupPresets.Lifestyle will compile after the rename but silently point at the other preset set. So I can't just trust the compiler here. I have to find every use of the old Lifestyle member and move it to Travel before or together with the new meaning taking the name.

The enum definition itself needs the renames, and that lives in another file. I also need to check whether the enum is ever turned into a string or parsed from one: settings, serialization, analytics, or Enum.Parse calls. If it is stored by name, a saved "Lifestyle" would now map to the other group, and that would need a migration. If it is stored by numeric value, it probably stays stable, as long as the definition keeps the underlying numbers in place.

A test should pin the mapping for each group id: 10 resolves to "sydalin_travel", 15 to "the_life_style", and 12 to "accent_ai". Both lifestyle groups should still display "Lifestyle". The Express-only groups should still appear only when both flags are true.